Select columns in a report always show under the column's own name, and the heading cannot be changed. Report authors want to give a select column its own heading, for example "Order total" in place of "Total". That label should be saved with the report and come back when the report is loaded again. A column with no label given should still show its name. Without this, footers and headings read in schema terms and not in the words the report's readers use.

Today ReportSelectColumn adds only a summary function on top of ReportColumn. OnInit reads summaryFunction from the data record, and OnInsert and OnUpdate only save the summary-function association. The column record itself is kept by ReportColumn. Label is an overridable property on the base, and I take it that it falls back to the column's name, but that needs a look. Nothing stores a label for the select column, so what a user sets cannot survive a reload.

I will keep the label in a small row of its own, alongside the ReportColumnData one, keyed by the column's Id. ReportSelectColumnData gets InsertRecord, UpdateRecord and DeleteRecord calling VC3Reporting.ReportSelectColumn_* procedures, and those procedures plus the table probably still need writing in the database scripts. The other choice is a generic label column on the base record. That would burden every column type, filter columns included, with a field only select columns use. The Label override keeps a private field, is marked Length(100) to match the 100-character AnsiString parameter, and returns base.Label when the stored value is null, so unlabelled columns behave as before. Setting goes through OnPropertySet so change tracking still works. OnInsert writes the row after base.OnInsert, so the base row exists first, which matters for clones too. OnDelete removes the label row before calling base.OnDelete.

OnInit reads "label" with GetString. The records query must therefore return that column, probably through a left join, and I need to check that a null value comes back in a form DataConverter.IsNull recognizes. The round-trip test should set total.Label to "Order total", reload the report in a fresh context, and expect the labels "Order total" and "Name". The second value proves the fallback to the column's name.